Tickets have nowhere to record the Fiskaly invoice id they receive. Because of that, the business layer cannot read the id back for a given ticket series and number. The ticket needs to store this id, which may be absent, so receipts and follow-up calls can use it.

The Ticket entity maps columns like tck_doc_ID and tck_EquivalenciaPontos through LINQ to SQL Column attributes, each backed by a private field. There is nothing for an external fiscal invoice id. The ticket business logic is meant to read that id for the current shop and return null when none is stored yet. Without a mapped property, that query has nothing to select. I'll add a nullable string column, tck_FiskalyInvoiceId, as VarChar(50) with CanBeNull = true. It follows the same field-and-property pattern as its neighbours, which is the simplest way for the DataContext to materialise and persist it.

The database table probably needs the matching column. Otherwise every Ticket query fails on the unknown column, so the schema script still needs a look. Older tickets will have NULL, and the nullability keeps that from breaking anything. A test should store an id on a ticket, read it back by series and number, and get null for a ticket that has none.